The usage-statistics helpers for ScanSQL (job type and SQL classification) are cluttered with redundant casts. There are object casts on string literals passed to string.Format, casts of a Dictionary to IDictionary on return, and the same casts again when the dictionary is handed to UserStatisticsCollector.Instance.SendFeatureEvent. None of these conversions are needed, and they make simple logging and reporting code harder to read. Please clean this up so the code reads naturally. Behaviour must not change: the same log messages, the same dictionary contents and the same feature events.

Both builders, UsageStatistics_Custom_ScanSQL_Add_Job_Type and UsageStatistics_Custom_ScanSQL_SQL_Classification, follow the same pattern. Each logs a "Begin - {0}" line through TLogMessage.SendLog under LogCategory.UsageStatsCollectionAll and fills a local Dictionary<string, string> with a key and label only when the label is not empty. Each then logs "End - {0}" and returns the dictionary cast to IDictionary<string, string>. The string argument in every log call is explicitly cast to object. The two Collect_ methods call the builders, downcast the result back to Dictionary, and pass it to SendFeatureEvent with another cast up to IDictionary.

Every one of those upward casts is a conversion the compiler performs implicitly. A string literal binds to the object parameter of string.Format without help. Dictionary<string, string> implements IDictionary<string, string>, so both the return statement and the SendFeatureEvent argument convert on their own. The casts add noise and change nothing, so I drop them. Because each conversion is a reference conversion the compiler already inserts, the compiled behaviour should be identical. The message text and category stay as they are.

The cast I deliberately keep is the downcast from IDictionary<string, string> to Dictionary<string, string> in the two Collect_ methods. That one is not implicit, so removing it would not compile. The comments next to it explain that it holds because the builders always construct a Dictionary.

An alternative would be to declare the locals in the Collect_ methods as IDictionary<string, string>, which would remove the downcast as well. That is a small style change I am leaving alone for now. The comments are written around the downcast, and keeping it limits this work to removing purely redundant casts.

One thing to check is that SendFeatureEvent has only one overload taking a dictionary as its third argument. If an overload took Dictionary directly, removing the IDictionary cast could change which overload is chosen. The original cast may have been there to force a particular one. I will look at UserStatisticsCollector before finalising. If there is an ambiguity I keep that cast. The same concern applies in principle to string.Format, but a single string argument lands on the params or object overload exactly as before. TLogMessage.SendLog receives the same formatted string either way.

There is no new behaviour for tests to cover, so the value lies in pinning down that nothing moved. A test should call each builder and check that the result is a Dictionary<string, string>. It should check that the result holds the expected key, "SQL Classification" for the classification builder, when a label is set, and is empty when the label is empty. It should also check that the Collect_ methods still send an event to the "ScanSQL" feature with the same event names, including the case where the dictionary is empty. Confirming that the Begin and End log lines still carry the method names would be worthwhile if a log hook is available.